Stock transfers between warehouses (ivTransferirPA) record the outgoing movement as a diverse-operation exit with a negative quantity. The stock sign rule then flips it a second time, so the origin warehouse's stock rises instead of falling. Transfers must move stock in the right direction.

Today the sign switch in the ProdutoIO code returns 1 for Entrada, Devolução and OperacoesDiversasEntrada. It returns -1 for Saida, Quebra, Transferencia and OperacoesDiversasSaida. The quantity is multiplied by that factor, so it only works if Quant is stored as a positive magnitude. The diverse operations don't do that: ivTransferirPA writes -q on the outgoing side and q on the incoming side. So OperacoesDiversasSaida ends up as (-q)·(-1), which adds stock to the source. The fix is to give OperacoesDiversasSaida a factor of 1, like OperacoesDiversasEntrada. I'll add a comment saying these types carry their own sign.

I could instead change the writer to store positive quantities. But existing tblProdutoIO rows of this type probably already hold negative values, so changing the factor keeps old data correct. Entrada, Devolução, Saida, Quebra and Transferencia keep their current factors. I still need to check the other places that write OperacoesDiversasSaida, such as the new Documento.InsertAndIntegrate path, in case any of them store positive quantities. A test should do a transfer of q and check that the source stock drops by q and the destination rises by q.